The flag that records whether a method entered its publisher scope has a different name in almost every method: `_manualMethodFinally`, `__callStackTrackingIsEnabled`, `prePostCallExecutedSuccessfully_hasException`, `publisherScopeReturnsTrue`. Some of these names say the opposite of what the flag means. They should all say what the flag holds, and say it the same way, so the enter/leave pairing can be read and reviewed without confusion. Behaviour must not change.

In `convert_body`, the bool starts false. Inside the try it takes the result of `ManagedSessionState.EnterPublisherScope("class:SMRIFConvertStringToUTCDateTime.convert", 1, "delaware")`. The finally block calls `LeavePublisherScope` with the same arguments only when that bool is true. So the variable means exactly "the publisher scope was entered". The name `_manualMethodFinally` says nothing about that. Elsewhere the same flag is called `__callStackTrackingIsEnabled` or `prePostCallExecutedSuccessfully_hasException`, and the second of these actively misleads. I'm renaming it to `publisherScopeEntered` everywhere this enter/leave pattern appears: the class bodies, the table methods such as `initFromCommon_Self` and `find_Self`, `SMRIFService.process`, and `SMRIFMessageProcess.mainCore`. I considered a shared helper or a disposable scope instead. That would change the structure of every method, and all I want here is names that tell the truth.

Edge cases come from keeping the semantics identical. The declaration and its false initializer stay where they are. The assignment stays inside the try, after the trace enter call. The guard in finally keeps the same condition. Each rename has to cover all three spots, or the build breaks on an undeclared name, so the compiler catches any I miss. For testing, the existing behaviour should hold. An exception thrown before or after `EnterPublisherScope` still leads to `LeavePublisherScope` only when entry returned true.